There is no test of the friend-link flow yet. A device can hold another player's friend-link code under the key that log-in reads. After log-in it should ask at the area whether to follow that player, and answering yes should make the two players follow each other. The common menu's mutual-follow window should also show the player's own link, and Copy should put that link on the clipboard. Nothing checks that this round trip works end to end, so a break in link handling, the confirm and complete dialogs, or the copied link would go unnoticed.

The friend tests cover the friend screen and the locked message for an unnamed player, but none of them drives a friend-link code through start-up. Log-in names the prefs key GlobalDataManager.APPARGKEY_FRIENDLINK. If I set the code there before tapping the title's start button, the area should raise the MUTUALFOLLOW_CONFIRM dialog, and after Yes it should raise MUTUALFOLLOW_COMPLETE. To be sure the server really made the two follow each other, I ask from the other player's side. That player's followlist and followerlist, page 1, should each list this player's id first.

For the other player I register a second client, name it "Linker", and ask ajax/friend/followlink for its link. The device key takes only the code, meaning the part after the last slash. This player needs a name, or the friend features are locked. The simple way is to let OpenTitleAfterTutorial take an optional edit of the user state that runs after the tutorial step is set. With that, I can set userInfo.modiedName to 1. OpenArea needs the same optional edit passed through so other tests, such as the portal ones, can set a player up the same way. Both parameters default to null, so existing callers keep working.

After the complete dialog's OK, the area probably goes on to its usual questions. RECOMMEND_SETTING should come up, and I answer No so that the menu is free. I then open Button Menu, tap the MutualFollow entry in Common Menu, and wait until UI_MutualFollow(Clone)/Menu Base exists and is active. The window may load asynchronously, which is why I poll with RunUntil instead of looking it up at once.

The test should pin down several things. The confirm and complete dialogs should appear in order. The follow should run in both directions on the server. Copy should put this player's own link on the clipboard, which is the other player's link with the code after the last slash replaced by this player's id. Finally, no exception should be logged. Comparing against the link the server gave the other player keeps the test free of any fixed host. One thing I still need to check is whether the link's code really is the user id in this server. If it is not, the expected value needs another source.